The lobby's classroom menu shows only the classroom games and never offers a child the pretests waiting for them, so a pretest can only be reached some other way. The classroom should list the child's pending pretests first, ahead of the games, count them in the menu's "new" badge, and start the pretest when one is tapped. Since the games then sit one position later, the lobby tests that name classroom items by position and check the classroom badge need to match the new layout.

Today UILobby fills ClassroomMenu straight from the ClassroomList of the display-list response, at the same time as the app, song, story and store menus. The child's pretests come from a separate server call, and the classroom needs them placed before its games. So I fetch that list through the same memory-cached loader with manual retry, then fill the pretest items and then the classrooms in its callback. I guard against the lobby having been destroyed before the reply arrives. I put the classroom fill inside that callback, rather than filling it early and inserting pretests later, so the menu is built once in the right order. The other menus keep filling as before.

In the lobby tests, item names carry a position prefix that appears to count down from 999. With the fixture child's one pretest taking the first place (the new quiz test taps 999_pretestExamE1001), Game_Boss becomes 998_Game_Boss and Game_WaterBall becomes 996_Game_WaterBall. So I update the item list, the WaterBall texture check and the tap-to-launch test. The classroom badge goes from 6 to 7 because the pretest counts as new. The other badges stay 7, 2, 2 and 4.

In the song-refresh test there is a check that appends "ClassroomMenu/List/999_Game_Boss" to the show output and then asserts the output contains that same name. It can never fail, and under the new layout it would name the wrong item anyway, so I drop it instead of renumbering it. The pretest flow itself (chaining its games, posting the score once, the success board, the item leaving the lobby) is probably better pinned down in a separate quiz test than here.